The test for a subscriber's launch sync proves too little. It checks a coin total built from a pending local bonus and a roundabout access-mode comparison. It should show that the launch reports the player's local score and coin balance to the server and keeps the subscription flag.

Right now `ASubscriberLaunchSyncsWithTheServer` calls `Subscriber()` and seeds `AddCoin` with 20. It then expects `CoinText` to read "30". Its only server-side check is that `getscore` mentions the name Ali. The `AccessMode` assertion just compares a derived string to "1", which is hard to read and does not pin down the subscription state. So the test never proves that the score or the coin balance reaches the server.

I'll create the subscriber with a known balance of 50 and a local `Score` of 99500. After launch I'll assert several things: `CoinText` shows 50, `AddCoin` is back to 0, `FentazaGame` is "True", and `CountNewsUser` is still 2. Then I'll assert that `getscore` returns Ali with score 99500 and coin 50. For that to work, the `Subscriber` helper has to register the player on the server through `updatep` so the server-side coin matches. Other tests built on that helper may need a higher `Score` seeded, probably the avatar test.